The command classes in the DataModel Commands namespace wrap their Get and Load results in throwaway local variables, some of them named `fooBar`. This adds noise and looks unprofessional. The wrappers should return the materialized list directly, and behaviour should stay exactly the same.

Each command class, such as the one returning `InsulationKValue`, has a `Get` and a `Load` method. Both call `base.Get(connection).ToList()`, store the result in a local (`result`, or the meaningless `fooBar` in several siblings), then return that local. The temporary adds no value. The placeholder name also suggests unfinished code to anyone reading it. Returning the expression directly keeps the eager `ToList()` materialization, so callers still get a concrete list. That matters because the connection may be closed once the call returns, and enumeration must not be deferred. I am keeping `ToList()` on purpose and not returning the base enumerable, for that reason.

The same pattern repeats across many command files, including Unit, TClass, Culture, PipeTypeOwner, HeatSinkOwner and others, so I apply the identical rewrite everywhere for consistency. Signatures, `virtual` modifiers and doc comments stay untouched. Behaviour does not change, so existing tests should keep passing. A test only needs to confirm that `Get` and `Load` still return a fully materialized list with the same rows.